Searching printers by name or by enabled state does nothing today: whatever a caller passes for the supplier-code/name text or the enabled flag, GetPrinterSearch returns the same printers as if those filters were empty. Users need the printer search to narrow by printer name and by enabled/disabled, as sibling searches such as PhoneEmail and PrepAdmin are being fixed to do.

GetPrinterSearch packs all of its parameters into an anonymous object and hands it to Search. The doc comment already admits that sFuelSupplierCode, bEnabled and the rest name no column of Printer and so filter nothing. Search probably matches anonymous-object property names to entity columns, and C# takes those property names from the parameter names. So the real name and enabled filters get lost because the names are wrong, not because the value is missing. The fix I want is to rename the two parameters to printerName and enabled, which should line up with Printer's columns. Then the same anonymous object carries them through with no change to Search and no hand-built predicate. The nullable types stay as they are (string and bool?), so a null should still mean "no filter", though I need to check how Search treats null and empty strings. I also trim the doc comment so it lists only the parameters that still match nothing. I leave the other dead parameters alone, because this signature is probably shared with callers.

Renaming the parameters breaks any caller that uses named arguments, so I need to search for GetPrinterSearch call sites. The same rename is going through the PrepAdmin and PhoneEmail searches. A test should show that printerName narrows the results to matching printers, that enabled true or false splits the set, that null leaves both filters open, and that the parameters still listed in the comment have no effect.